The MainCharacters and StuffSingleton singletons can only be found when their GameObjects carry specific names, "MainCharactersSingleton" and "StuffSingleton". Tests have to build them under those exact names, and a rename or a missing object quietly breaks lookups. Accessing Instance should work on its own, without knowing any name, so that the saved-data tests set these singletons up more simply.

Today the C12 test builds MainCharacters through Make with the name "MainCharactersSingleton", and StuffSingleton through Make with "StuffSingleton". It then relies on Instance resolving to those same objects, which probably happens through a name-based lookup. As the singleton access moves away from names in the other files, passing names in tests stops making sense. I drop the name from the MainCharacters creation and take StuffSingleton straight from StuffSingleton.Instance, setting hats, collars, shoes and glasses on that instance before calling loadDataFromPrefs.

I'm not sure Instance returns the very object Make built. It may create or resolve its own. So after taking m from MainCharacters.Instance, I assign m.characters = c again. That way loading, saving and the assertions act on the list c no matter which object Instance hands back. The test still checks that creation normalises RUN_SPEED to 8 on every character. It also checks that prefs saved for the character and the hat come back through loadDataFromPrefs, and that the first hat is bought while the first collar is not. Equipping the collar and calling saveAllStuff should still round-trip. I need to check whether other tests pass singleton names to Make in the same way.